The permission checks in the stock, gift, coupon, service and logistics pages refer to the permission class only by its short name, `Limit`. That short name probably no longer resolves cleanly on its own, so these pages should name the client permission class explicitly. The pages must keep behaving exactly as now: cost and recommended-price columns still show "****" without the matching right, export and print still follow their rights, and the express button and the detail drill-down still depend on their permissions. It matters because these checks decide what each user can see and do.

Every permission gate in this page reads a static flag through the short name `Limit`. The initialize code sets `BtnSeExpress` visibility from `LIMIT_VIRTUALSTOCKSTATUS_EXPRESS_SET` and masks the `recprice` column unless `LIMIT_CHECKRECPRICE` holds. `ShowCostPrice` masks `price` and `costtotal` based on `LIMIT_CHECKCOSTPRICE`. `ExportLimit` and `PrintLimit` return their own virtual-stock flags. The row drill-down returns early without `LIMIT_VIRTUALSTOCKSTATUS_DETAIL_QUERY`. The other pages follow the same pattern. I have to check, but the likely trouble is that the bare name `Limit` now can bind to a second type visible in these namespaces. That makes it either ambiguous or tied to the wrong type. The intended class is probably `CarpaClient.Limit`.

I could add a per-file alias or rename the other type. An alias hides the intent and has to be repeated in every file. Renaming reaches into code I would rather not touch. Writing `CarpaClient.Limit` at each use site is explicit and makes each check read the same. It also keeps every property name unchanged, so nothing about which right controls which control moves. I need to make sure no `Limit.` reference stays in any page that has the same imports, including files I am not editing right now. A search over the project for bare `Limit.LIMIT_` should come up empty afterwards.

The logic itself does not change. The `Form.unit.SelectedIndex == 3` rule for `BtnShowUnit`, the "****" replacement text, and the early return in the detail handler all stay as they are. For testing, the main points are that the solution builds, and that a user without cost-price or rec-price rights still sees "****" in those columns. Export, print, the express button and drill-down should still follow their flags, with each flag tried as granted and as denied.